The connectivity check before a PDF import always resolves one fixed public host. A machine with no outside DNS, such as a test box running the extraction service locally, is therefore treated as offline. The checked host should come from configuration, with the current host kept as the default.

Today the connectivity method calls CommonUtils.CommonUtils.DNSResolverCheckService.IsDomainDNSResolvable with a hard-coded host and reports connected when the result is 0. The import path probably consults this before posting a PDF to the extraction service. So a test that stands up a local DataExtractionServer, with its endpoint pointed at that server through the URL configuration, can still fail whenever the machine cannot resolve the outside name. I read the host from the WntaConfiguration module with ConfigManager.GetString, under a key named after the namespace, and default to the old host. Installed products without the entry behave exactly as they do now. This fits better than a test-only override or an injected resolver, because WntaConfig already writes that module for tests.

Tests then set the host to localhost, alongside the extraction endpoint and auth key. WntaConfig also gains product attributes so the import test can supply an edition. The test should show that a PDF is imported and its fields reach the FormML, while a non-PDF never reaches the server.